The installer has a few behaviours that need tightening. Its pool lookup always searches for the fixed Webtid pool name and always logs "Pool detekterad.", even when a caller wants a different pool or a quiet check. The Webtid executable and the version file are still fetched from the vendor site over plain http, and all of these downloads should use https instead. Setting folder rights also gives IUSR full control of the Webtid folder, where read and execute is enough. The rights check elsewhere in the installer must agree with that, or it will keep reporting the folder as wrong.

Right now the application pool lookup walks serverManager.ApplicationPools and compares each name, ignoring case, against the field _strWebtidPool. When it finds a match it always calls InsertLogItem with "Pool detekterad." and returns the pool. That ties the helper to one pool and forces a log line even during a silent diagnostic pass. I want the lookup to compare against the pool name it is given, strPool, and to log the OK line only when bLogOK is set. The rights check already passes a bLogOK flag around, so following the same pattern fits. Every caller then has to supply the pool name and the flag. I still need to check the call sites, but most will probably pass _strWebtidPool and true so they behave as before.

The download paths build their URLs with the http scheme. This covers the silent DownloadFile call, the DownloadFm dialog and the GetVersionWeb check of webtid_curver.txt. The menu handler for .NET 4.8 has the same issue, and that change belongs alongside this one. I'm only changing the scheme and keeping the host and paths as they are. If GetVersionWeb fails it still returns false, which is treated as no internet access. A test should assert that no plain-http request reaches the test host while the .NET 4.8 download runs.

When setting folder rights, IUSR currently gets FileSystemRights.FullControl. The anonymous user only needs to read and run the site, so I'll grant ReadAndExecute instead. IIS_IUSRS keeps FullControl, and the "Sätta filrättigheter." log text can stay as it is. The catch here is the matching check in ChkFolderRights, which also asks for FullControl for IUSR. Left alone, it would flag a freshly installed folder as lacking rights. It has to expect ReadAndExecute combined with Synchronize, because Windows usually adds Synchronize to a read-and-execute grant, and a check for the exact value would otherwise fail.

For tests, I want one that looks up a pool by a name other than the Webtid one. I also want one that confirms no "Pool detekterad." line appears when bLogOK is false. A third should check that after rights are set, ChkFolderRights passes for IUSR with the narrower grant.